The plan-shop test checks the wrong state. Its comment says the two buyable plans are "none" and "reader survey", and after each purchase it asserts on openPlan_ at index bought - 1. The shop actually offers "reader survey" and "cover colour". The test should check the slot that belongs to the plan just bought, so that it guards purchases correctly.

The test gives the player 1000 money and asserts shopPlanList_ has size 2. It opens the shop and buys plans in a loop. After each buy it waits until haveMoney equals 1000 - 200 * bought, then asserts that openPlan_[bought - 1] is 0, that the list shrinks to 2 - bought, and that problemList[8][0] matches. The comment names the buyable plans as "none" and "reader survey", which is wrong. The two plans are the reader survey and the cover colour, so index 0 is probably the "none" plan, which is never bought. The bought plans therefore sit at indices 1 and 2, which is index bought, not bought - 1.

I'll fix the comment to name the real plans and change the index to bought. I'm not changing the game code, because the test was what was wrong. I should still confirm that openPlan_ reads 0 for an opened plan and that the order of openPlan_ matches the shop's order. The test should pin that each purchase clears exactly the matching slot while the money, list size and problemList checks stay as they are.